The options dialog tests keep their own copies of the settings, main-window and dialog-answering helpers, which the shared UI helper module now provides for every test class. Their private dialog answerer guesses at whatever pops up: it types a file name into any file dialog and clicks the first of Open, Yes, OK or "No Thanks." it finds. That hides which dialogs a test actually expects, and how each is answered. The tests should use the shared helpers, say explicitly how each expected dialog is answered, and keep checking the same outcomes.

Today the options tests open the preferences dialog through `prefs`. It starts a 150 ms WinForms timer that scans `Application.OpenForms` for visible modal forms. An `options` form gets the test's script through `BeginInvoke`. Any other form has its caption and label texts recorded, and is then answered by `reply`. `reply` fills the first drop-down `ComboBox` with the file name, if one was given, and clicks the first button reading Open, Yes, OK or "No Thanks.". Failing that, it closes the form. A non-options form still open after 20 ticks is closed. `run` wraps each step so that an exception closes the form. The class also defines its own `s` for `MySettings.Default` and `main` for the late-bound `forms.ctimermain`.

All of this duplicates the shared `ui` module, which is gaining a typed `forms`, a public `main`, a `settings` property and a general `drive`. `dialogtests` already relies on `drive`, and `hostjobtests` is dropping its own `s`, `my`, `main`, `said` and `until` copies at the same time. The real problem, though, is the blanket `reply`. A test that expects a confirmation doesn't say so: Yes just gets clicked. The upgrade prompt is dismissed by matching the "No Thanks." text. One generic button list decides every answer, so if a dialog changes wording or order, the test quietly presses something else.

I'll delete `s`, `main`, `prefs`, `run`, `reply` and `all` here and move each test onto `drive`. Its first argument is the action that opens the dialog, such as `main.mnupref.PerformClick()` or `main.mnucdalarm.PerformClick()`. After that comes one typed step per expected dialog, taken in turn. The `options` step keeps the old script unchanged. The reset test adds a step that presses Yes on the confirmation. The task test adds `choosefile` with the `.lnk` path, then cancels the `ctddlg` upgrade prompt through its `Cancel_Button` instead of matching text. The sound test adds `choosefile` with the wav path and presses OK on the next dialog. `press` and `choosefile` probably live in `ui` next to `drive`, and I still need to check that they exist with those shapes. `keep` and `putback` stay, now reading and writing through `settings`.

I considered widening `answer` with a file-name parameter and keeping one catch-all handler. That would keep the guessing, and `answer` can't hand the `options` form a script anyway. Per-dialog steps, each run from the message loop, can open further dialogs and still be answered in order, which the task test depends on.

The edge cases are all about what ends up in the returned list. `drive` leaves out the dialog answered by the first step, which matches the old behaviour of never recording the `options` form. It closes any dialog beyond the steps, and records "threw ..." when a step throws. That means a failing script shows up in the assertions instead of hanging the run. The old 20-tick timeout also closed a stray dialog, so I need to confirm `drive` gives the same protection against a test waiting forever. The count and content checks must hold under the new recording: `Assert.Empty(seen)` for the OK test, `seen.Single` starting with "Confirm", and two entries with the second containing "only allows one task". I'll also check that the message box text still lands in the recorded string under Mono.

The tests should keep pinning down the same behaviour. OK persists what the controls hold to a freshly constructed `MySettings` and recolours `ctudhour`. Reset brings the volume back to 75 and on-top back to its default after a confirmation. The task list accepts only one task. The sound list holds the 16 built-in entries plus the browsed file. Settings are restored in `finally` blocks, and `lastmediafolder` is put back by hand.